The list-control code and several form controls are cluttered with redundant explicit casts, such as (IDynamicValueContext) on arguments to GetValueOrDefault and GetValue, and (object) on boxed values. They make the code harder to read and maintain. The clutter should go without changing behaviour.

In the recurrent list entry, ShowDeleteButton and CanRemove are computed by passing FormulaValueContext, cast to IDynamicValueContext, into GetValueOrDefault, with defaults of false and true. The cast appears redundant: FormulaValueContext is probably already assignable to IDynamicValueContext, so the compiler would pick the same overload without it. The ordering stays as it is. CurrentControl is still set before ShowDeleteButton is evaluated, and CanRemove is still read after base.OnPreRender. The same pattern shows up in the add button's caption and tooltip, in the empty-list message, in the date control's Description tooltip and its ctl-tree lambdas, and in the subform's assignments and null arguments.

The main risk is overload resolution. If a member has overloads taking object or another interface, dropping a cast could bind to a different method, or become ambiguous and fail to compile. So I need to check that each GetValueOrDefault or GetValue call site still resolves to the IDynamicValueContext overload. The (object) removals inside the Func<object> lambdas still box implicitly, so they behave the same. No new test should be needed. The existing list and form rendering tests just need to keep passing, with the delete-button visibility, removability and add-button text unchanged.